The database backup does nothing today: the "Backup Now" path ends in a call that throws "not implemented", so no dump file is ever written. Users need a backup that writes a real dump of the shop database to the chosen file, including the tables, their rows and the stored procedures. A dump restored into an empty database should give back the same data. When the backup cannot run, for example because the database is unreachable, it should fail visibly instead of reporting success.

At present `BackUP(fileName)` in `DataAccess` just throws `NotImplementedException`, and its summary says the backup work still has to fill it in. I plan to shell out to MariaDB's `mariadb-dump` client and not write a dump by hand over the connection. A hand-written dump would have to script the schema, the rows and the routines itself, and the client already does this well. I parse `connString` with `MySqlConnectionStringBuilder` to get the server, port, user and database, force `--protocol=tcp`, and add `--routines` so the stored procedures come along. I add `--single-transaction` so the snapshot stays consistent. The password goes in through the `MYSQL_PWD` environment variable and not on the command line.

Standard output is streamed straight into the created file. I read stderr asynchronously so that a full error pipe can't stall the copy. After `WaitForExit`, a non-zero exit code throws `InvalidOperationException` with the stderr text, so the caller can show its failure prompt. The tests should check that a dump restores into an empty database with the same table row counts and routine count. They should also check that a wrong port makes `BackUP` throw `InvalidOperationException`.